The Google Merchant feed has two problems. First, when the product list cannot be fetched, the product fetch logs the error and returns null, and the feed build carries on and writes a feed with no entries. Google then sees an empty catalogue. The build should fail instead, so that no empty feed replaces a good one. Second, building the shipping lines writes the customer's agreed prices back onto the shared freight objects, overwriting their ex-VAT and inc-VAT prices. That can leak into other code that uses the same freights. Shipping lines should use agreed prices without changing the freights themselves.

Right now the feed build calls GetAllProducts(culture) and only adds entries when the result is non-null and has rows. GetAllProducts returns null after logging on any error, as its doc comment says. So a failed fetch quietly produces a feed with no entries, and that looks the same as a shop with no products. I want the two cases kept apart. A real empty table can still give an empty feed, but null should throw an InvalidOperationException with a clear message, so whatever writes the file stops and the last good feed stays in place. The existing `articles != null` check becomes redundant, but it does no harm, and I'll update the doc comment to say the feed is then not built. Callers of the build probably need a look to see how they handle the new exception.

For shipping, the loop looks up agreed prices per ProductNo and assigns both PriceExVat and PriceIncVat on each freight. Those freights are probably shared or cached domain objects, so this mutation changes them for other readers. PriceExVat isn't even used afterwards. Cloning every freight would be heavier than needed. Instead I'll keep a local dictionary that starts with each freight's own PriceIncVat and overwrite entries when an agreed price exists. The filter, the ordering and the price string all read from that dictionary. Keying by the freight object relies on reference equality, which holds unless Freight overrides Equals. If it does, and two freights compare equal, ToDictionary would throw, so that's worth checking.

Tests should check three things. A null product table makes the build throw. The freights keep their original prices after shipping is computed. The shipping output still drops non-positive prices, orders by SortOrder descending then by price, and uses the agreed gross price and the currency.